The tournament side button on the HUD does nothing useful right now. Every status call, and the effect toggle, throws a not-implemented exception, so any screen that refreshes it breaks. The button should show which state the tournament is in (available, in progress, ended, not available) with matching visuals and localized label text. The available glow should also be switchable on and off like the other side buttons.

Today TournamentSideButton extends SpriteButton, but SetStatusAvailable, SetStatusInProgress, SetStatusEnded, SetStatusNotAvailable and ToggleEffect all just throw NotImplementedException. Whatever drives the tournament HUD probably calls these, so the exception is the whole problem. I'll give the button serialized references: an available-effect object, an in-progress object, an ended object and a tk2dTextMesh for the status label. All four public setters then go through one private SetStatus that turns on the right object and sets the label with SetLanguageText against Language.SHEET_GAME. That keeps the four states consistent, instead of each setter toggling objects by hand and missing one. The not-available state hides every indicator.

The glow needs its own state. It depends both on the tournament being available and on a hasEffect flag that ToggleEffect flips, and hasEffect starts true. So I store isAvailable, and ToggleEffect recomputes the effect from both flags. CoopSideButton handles its effect flag the same way. I also drop the unused System, collections and DOTween usings. Still to check: the prefab must have these four fields wired, and the four localization keys must exist in the game sheet. A test should pin down that each setter turns on exactly one indicator (none for not-available). It should also check that toggling while not available leaves the glow off, and that toggling twice while available turns the glow back on.